When a customer recharge is printed with a charge rule selected, the gift section of the receipt is often missing. This happens whenever the user's invoice setting is off or the print type is 1, even though a rule uid was given. Charge rules should be available for the gift section whenever a recharge names a rule, so the printed receipt reliably shows what was given. The QR-code decision should keep working as it does today, including when the request model is absent.

Right now chargeRules is filled from ChargeRuleService.GetAllChargeRule() only in two cases. One is when chargeRuleUid is zero or missing and no QR code was requested. The other is when the user's invoice setting is 1 and rechargePrintType is not 1. The comment above that check even admits the consequence: when a rule uid is set but neither case holds, chargeRules stays null and the gift section is skipped. That is the bug. The gift section is exactly the place that needs the rule when a uid is present, and the load condition leaves that case out.

The simplest correct fix is to load the rules whenever chargeRuleUid is non-zero, added as another alternative in front of the existing ones, with the comment rewritten to match. I would rather widen the load condition than try to load lazily inside the gift section. The later QR decision already reads chargeRules through a null-conditional, so having a single place that loads the rules keeps things consistent. I keep the existing alternatives as they are so the QR path and the invoice-setting path behave the same as before.

While I'm here I also see that the QR condition dereferences rechargeOnlineRequestModel.chargeRuleUid inside the FirstOrDefault lambda, while every other use is null-conditional. Once chargeRules is populated in more cases, that lambda runs more often, so I make it rechargeOnlineRequestModel?.chargeRuleUid. A test should pin down four things. First, a recharge with a non-zero rule uid, invoice setting off and QR requested still gets its gift section. Second, a request with no rule and no QR still reaches the QR decision. Third, a null request model doesn't throw. Fourth, the WeChat, UnionPay and Alipay QR choice is unchanged for ChargeType 0 and for payMethodCode 2.